In the primer set code, the check that a sequencing primer lies inside the PCR amplified region uses locals named pos1 through pos4, and the equality method calls the other set b2. A reader has to decode each position by hand to confirm the condition matches the comment above it. Related analysis code has the same kind of opaque names, and two lists there are named valid and invalid when they actually hold forward and reverse primers. I want these names to say what the values mean, with behaviour exactly as it is now.

The validity check computes four integers. The first is the sequencing primer's GlobalPrimingPosition plus its Length, which is its end. The second is its GlobalPrimingPosition, which is its start. The third is the reverse PCR primer's GlobalPrimingPosition plus its Length, and the fourth is the forward primer's GlobalPrimingPosition. The set is marked invalid when pos1 > pos3 or pos2 < pos4. The comment says the sequencing primer's end must not pass the reverse primer's end and its start must not precede the forward primer's start. That holds, but only once the reader maps each pos back to its expression. In Equals the cast object is called b2, which tells the reader nothing.

I am renaming the locals only: seqPrimerEnd, seqPrimerStart, reverseEnd, forwardStart, and other in Equals. With these names the condition reads the same as the comment. The expressions, comparison operators and the null guard on SequencingPrimer and PCRPrimers stay exactly as they are. The cast in Equals still throws InvalidCastException for a non-PrimerSet. Equals still compares the primers by their text and by the sequencing primer's Reverse flag. I am deliberately not reworking the condition into a helper or changing the boundary semantics. Equal ends or equal starts remain valid, and a renaming pass should not touch that.

The sibling files get the same treatment. validPCRPrimers and invalidPCRPrimers become forwardPCRPrimers and reversePCRPrimers. maxPenalty becomes bestPossibleScore, because it is 100 minus a root sum of squared penalties. The GC and hairpin temporaries get descriptive names. In the position mapper, fromLength and toLength are swapped to names that match what each sums, and the comment that flagged the mismatch is updated. Since every change is local, a compile should catch any missed reference. Existing tests on set validity should pass unchanged, including a boundary case where the sequencing primer's end equals the reverse end and stays valid. Equals tests should likewise still pass.